The rvt-mcp server exposes only tools today. Clients that support MCP prompts or skills cannot see the bundled Revit workflows. The server should also publish each catalogued workflow as an MCP prompt, with its name, its description and its optional argument. It should register the workflow skills, and it should log prompt requests. Users can then pick a workflow from their client's prompt menu instead of calling the guide tool.

Right now Main builds the MCP server with stdio transport and the registered tools, and then runs it. No prompts are registered, so the workflow definitions in WorkflowCatalog reach clients only through the workflow guide tool. I want to keep that catalogue as the single source. For each WorkflowDefinition I create an McpServerPrompt whose name and description come from the definition. Its handler calls WorkflowCatalog.RenderForPrompt with the id and the optional argument. The prompt path renders against the global config, so a session without the needed toolsets gets the unavailability notice, not a broken body.

The argument needs care. Arguments arrive as JsonElement. I take the value only when the definition declares an ArgName, the key is present and the value is a JSON string. Anything else passes null, and the renderer falls back to the default. The auto-generated argument list from the delegate would not describe this, so I set ProtocolPrompt.Arguments by hand to one optional argument, described with DefaultPromptArg. Skills and prompt logging share one McpSessionObserver, so I create it once and pass it to RevitSkills.Register and PromptRequestLogging.Register. Tests should check three things: each catalogue entry appears under its PromptName, a non-string or missing argument renders with the default, and a workflow whose toolset is disabled returns the notice.